Choosing Insert > CompareFileTimes in the script editor should put a call into the script that begins with CompareFileTimes( and shows the keyword in the functions colour, like every other KiXtart function. This item should give the same result, so the script reads consistently.

The editor colours keywords through ColorRichTextBox, which SetupColorCoding configures. A function name is drawn in gFunctionsColor. The menu item CompareDateAndTimeOfTwoFilesCOMPAREFILETIMESToolStripMenuItem inserts text for CompareFileTimes. I need to confirm two things: that the inserted text starts with the function name followed by an opening bracket, and that the colouring code treats that name as a function. It is probably missing from the function list or inserted in a form that does not match it, but that still needs a look. I want to fix the data the colouring and insert code already rely on, rather than special-case this one item.

The test pins this down through the UI, the same way a user would reach it. It starts a new script and clicks the menu item on the UI thread. It asserts that the box text starts with "CompareFileTimes(". It then selects the first 16 characters, which are exactly the name and not the bracket, and compares SelectionColor with gFunctionsColor. A partly coloured word gives a mixed selection colour, so the equality also catches a name that is coloured only in part. The separate layout test that checks brackets are balanced after each insert item covers the closing bracket.